The SEM plugin's data storage settings give the path of a tile set's sub-folder, but nothing more. Three things are missing. First, there is no way to find the image files of one tile for a given map, plane, energy level, channel, column and row. Second, a tile set's plugin data cannot be deleted. Third, there is no way to delete everything except the live and processed images, which the 3D viewer (Amira) still reads and which the processing server's clean-up removes later. The new processing planning and tile layer management need these operations.

Today this class builds paths. GetTilesetSubDirPath joins the tile set's old-display-name data folder with the sub-folder's name, and GetTilesetRelativePath turns a sub-folder path into a relative one. Nothing here lists a tile's files or deletes data, and the new planner and manager code needs both.

For tile images, the planes of a stack live in numbered folders. When there are energy levels, each map holds its levels one after another, so the stack index is map * numberOfEnergies + plane. Without energy levels it is just map. I format it with four digits. Inside that folder the files are named Tile_{column:D3}-{row:D3}_{channel} with any extension, so I search with a wildcard rather than assume one image format. That is also why the method returns several paths, not one. If the folder does not exist I return an empty array instead of throwing, because asking about an unacquired plane should not fail. The method keeps the name GetImagePath even though it returns a list. It passes VsVersion.NotSpecified to GetTilesetSubDirPath, which ignores the version anyway.

For removal, the full delete is a recursive Directory.Delete on GetTilesetPluginDataDirPath(tileLayer), guarded by an existence check. The partial delete must not touch the LiveMode and Processed sub-folders. The 3D viewer reads those, and the processing server's clean-up owns their removal. So I delete the files at the top level and every other sub-folder recursively, and compare folder names against TilesetSubDirs.LiveMode.ToString() and TilesetSubDirs.Processed.ToString(). I considered deleting everything and letting the server recreate it, but that would pull data out from under the viewer while it is open. A missing folder simply returns.

A test should check four things. The stack index is right both with and without energies. The wildcard matches files of several extensions but not another channel's tiles. A missing folder yields an empty result. The partial delete leaves LiveMode and Processed intact while removing loose files and other folders. The callers in the planner and layer manager still need a look to make sure they pass the energy count the way this index expects.